The settings form's language setup leaves stray semicolons after the closing braces of its loops: one after the block that adds each language name to cbLanguage, one after the loop that picks the saved language. They are empty statements that add noise and trip style warnings. Please remove them without changing behaviour.

In the settings form's load code, the block that fills cbLanguage with capitalised file names ends in "};". The loop that compares each entry's lowercased name without extension against Settings.settings.Language also ends in "};". In both places the semicolon after the brace is an empty statement. It does nothing at run time, but analyzers flag it and readers may think it closes an initializer or lambda. The fix is to delete the two semicolons and nothing else.

Rewriting the selection loop, for example to stop at the first match, is tempting but would change which entry wins when several match, so that stays out of scope. Removing an empty statement cannot change control flow, so there is nothing new to test. A quick check that the combo still fills and still selects the saved language is enough. Other files changing alongside this one probably carry the same kind of cleanup and need their own review.